The start-up test proves the game reaches the main menu by grepping captured console output for "Starting Load..." coming before "Level MainMenu was loaded". This checks log wording, not what a player sees on the loading screen. The test should instead confirm, through the start's own commands, that the loading text appears and changes as time passes before the main menu with Quick Match shows up.

At the moment the Start helper swaps Console.Out for a StringWriter around Commands.Boot, restores it in a finally block, and returns the log. The start-up test then checks the index order of two log lines. That ties the test to console wording and to output capture, which is fragile. It also says nothing about the loading screen the player is looking at. The rest of the test already drives the game through Commands.Run("wait …") and Commands.Run("show"). So the loading phase should be checked the same way: after boot, "show" should contain "LoadingText: Loading...", and after "wait 1" it should contain "LoadingText: Racking the balls...".

Start becomes void and drops the console redirection, which also removes the need for System.IO. The wait before the main-menu checks was 6. It now splits into 1 and then 5, so the total simulated time stays the same. The loadedLevel == 1 assertion moves after the "wait 5". The remaining checks on Quick Match, players online and the DailyBonus event are unchanged. One thing still needs a look: whether the loading text really changes by the one-second mark.